The test that accepts a received friend request copies the `Received` path into a local constant that adds nothing. That extra name makes the test read as if the path were different. It should refer to `Received` directly and keep exactly the same checks.

Right now this test declares `const string row = Received;` and uses `row` twice. It builds the consent toggle path from it, and the final `Assert.Null` uses it to check that the request row is gone. Because `Received` can initialise a const, it is already a compile-time constant. The alias only gives a second name to one value, and a reader has to check that the two are the same. I drop the local and use `Received` in both places. Other tests in this class probably use it the same way. I keep the concatenation with "ConsentSelectButton/ConsentButton" as it is, so the path being looked up does not change.

Nothing else has to change, and the test's behaviour stays identical. It still turns the consent toggle on and taps the RightButton of the notice dialog. It checks that the information message contains the "フレンドになりました" text for Alice. It checks that both `alice.Friends[bob.Id]` and `bob.Friends[alice.Id]` hold `Status.Friend`. Finally, it checks that the received-request row no longer exists.